The calls that convert between HART units in this form no longer match how the shared conversion helper takes its source unit. The form casts the stored PV unit codes to the unit enum, but the helper probably now expects a plain integer code. The file also carries DevExpress imports that it no longer needs. Both should be cleaned up so the project builds again. Unit conversion must behave exactly as before: the user-calibration rows are still stored in Pa, and the range fields are still recomputed from their saved values when the PV unit changes.

The form converts values between HART units in two places. The user-calibration save path reads each pressure and actual-value text box with float.TryParse. It converts the value from the current PV unit, Common_Dev.pvUnit[0], to UNIT_Pa and stores it in row 1 of Calib.userCalibP.press and collect. The unit-change handler recomputes URL, LRL, URV and LRV. It converts each saved [1] value from pvUnit[1] to pvUnit[0], writes the result back into [0] and into the text field with "F3" formatting. Every one of these calls casts the pvUnit entries to Common_Dev.HartUnit before passing them to Common_Dev.HartUnitConvert.

The helper probably takes the source unit, and in the range case also the target unit, as an integer code now rather than the enum. pvUnit holds the raw unit code the device reports, so passing it as an int is the natural form anyway. The enum casts then no longer bind to the helper. I will change those casts to int and leave the literal targets such as Common_Dev.HartUnit.UNIT_Pa as they are. I still need to check that the helper accepts that mix, an int source with an enum target, as well as the two-int form the range code uses. I could instead keep the enum casts and add an enum overload to the helper. That would leave two ways to say the same thing, though, and a code outside the enum would still pass through an enum cast that hides it. Casting to int states what pvUnit really holds.

Behaviour should not change. The same numeric code reaches the helper and goes to the same target. A failed parse still stores 0 converted to Pa, which is 0 for a pure scale factor. The range recompute still starts from the [1] values, so switching units back and forth builds up no error, and unsaved edits in those four fields are still thrown away. One edge case is a device unit code that has no enum member. Before, the cast silently produced an unnamed enum value; now the raw int goes straight in. How the helper handles an unknown code still needs a look.

The same cast change is needed in the other calibration code. There the VL3051T and VL2088HT paths convert to UNIT_degC and the rest to UNIT_Pa, for both the press and collect rows at index 0. Across several files I am also dropping the unused DevExpress using directives: XtraEditors, XtraPrinting, Utils, XtraGrid.Columns, XtraSpellChecker.Parser and the like. HartTool still derives from the fully qualified DevExpress.XtraEditors.XtraForm, and one file keeps its DevExpress.XtraEditors import, so DevExpress stays a dependency. Before I drop an import, I need to confirm nothing in that file uses a short DevExpress name.

A test should set pvUnit[0] to a unit other than Pa and save a calibration point. It should confirm the stored row-1 value equals the entry converted to Pa, and that a non-numeric entry stores 0. For the range fields, it should set [1] values under one pvUnit[1], switch pvUnit[0], and check that each [0] value and text field matches a direct conversion of the saved value. Switching back should restore the original figures exactly.